The generated interop wrappers for our behavior tasks and other native-backed classes pass the exception slot to `il2cpp_runtime_invoke` by `ref`. The invoke helper now declares that parameter as `out`, so the wrappers no longer match it. This file's overrides `OnStart`, `OnUpdate` and `OnReset`, and its constructor, all use the old form, as do other wrappers across the project. Every call site should agree with the helper's signature so the project builds again. Native exceptions must still be surfaced the same way, and no task's runtime behavior should change.

Each wrapper method in this class works the same way. It declares an `IntPtr exception` set to `IntPtr.Zero` and passes a null argument array. For `OnStart`, `OnUpdate` and `OnReset` it resolves the method through `il2cpp_object_get_virtual_method` against the runtime object, and for the constructor it uses the method info pointer directly. It calls `IL2CPP.il2cpp_runtime_invoke` with the exception slot passed by `ref`, then hands that slot to `Il2CppException.RaiseExceptionIfNecessary`. `OnUpdate` also unboxes the returned pointer as `TaskStatus` after that check.

The exception slot is purely an output. The native call writes any error into it, and the wrapper only reads it afterward. Declaring it `ref` claimed the callee might read the incoming value, which it never needs. The helper now declares the parameter `out` to match this contract, and a `ref` argument cannot bind to an `out` parameter. So every call site must switch to `out`.

I could add a `ref` overload to the helper and leave the call sites alone. I don't want to, because it keeps the misleading contract alive and gives two near-identical entry points. The call sites are uniform and mechanical, so I'll change the keyword in place everywhere. I'm keeping the existing `IntPtr.Zero` and `default(IntPtr)` initializers. `out` doesn't need them, but they do no harm and removing them would widen the edit for no gain. Everything else in these methods stays as it is: the virtual lookup, the argument arrays, the unboxing in `OnUpdate`, and the raise call.

There is one edge case to think about. With `out`, the compiler assumes the callee always assigns the slot. If the native helper skips the write on success, the local still holds whatever it had before, and here that is zero because of the initializer. That is probably a reason to keep the initializers. It's also worth a look at the helper's implementation to confirm it always writes the slot. Static calls that pass `IntPtr.Zero` as the instance, constructors, getters and virtual overrides all follow the same pattern, so none of them needs special handling.

The other wrappers need the same keyword change, including `CollectiblesManager`, `FrequencyPuzzleKnob`, `SharedObject`, `Idle`, `PlayerFootstepsAnimationEvents` and the `UnitySourceGeneratedAssemblyMonoScriptTypes_v1` classes. A project-wide search for `ref` arguments to `il2cpp_runtime_invoke` should catch any stragglers. A successful build is the main check. Beyond that, a test should confirm two things: a native exception raised inside `OnUpdate` or a constructor still comes back as a managed exception, and a normal `OnUpdate` call still returns the correct `TaskStatus`.